The wall result arrays on Settings.RES have been given descriptive names. Shear at the two ends is now ShearI and ShearJ. Moment and the capacity and reserve-ratio arrays have new names too. Some SummaryTableBuilder code still reads shear through the old single-letter members VI and VJ. That code builds the governing wall force for the detailed critical-section summary, in both the positive-moment and negative-moment branches, and it no longer matches the renamed members. The summary should take ShearX from the same end-shear data as before, so the project builds and the reported shear does not change.

In this part of SummaryTableBuilder, the detailed critical-section summary fills WForce for whichever branch governs. In the positive branch, MomentX is DetCriticalMp(0) scaled by FS2, and AxialForce is DetCriticalPp(0). In the negative branch, MomentX is DetCriticalMn(0) times FS2, and AxialForce is DetCriticalPn(0). In both branches ShearX is the larger absolute value of the shear at end I and end J for the critical wall, vI(DetCriticalIP).Walls(DetCriticalSP). It reads RES.VI and RES.VJ for that. The RES result arrays are being renamed across the project: M becomes Moment, d and e become CapacityPositive and CapacityNegative, f and g become ReserveRatioPositive and ReserveRatioNegative, and VI and VJ become ShearI and ShearJ. Other modules, including a sibling SummaryTableBuilder file and WallStressCalculator, are moving to the new names. Left alone, this file keeps pointing at members that no longer exist.

The fix is a straight rename at the two ShearX sites. The Math.Max of two Math.Abs calls stays the same. The index pairs stay exactly as they are: DetCriticaljjV(0) with DetCriticalSV(0) in the positive branch, and DetCriticalIV(0) with DetCriticalIIV(0) in the negative branch. These pairs look inconsistent with each other. Still, fixing or unifying them is a different change, and it could move the reported shear. A pure rename should keep behaviour identical. I also don't want to add a compatibility alias for VI and VJ on RES. That would hide half-finished migrations, and the whole point is to get rid of the cryptic names.

The rest of this file needs a look for other uses of the old RES members, such as M, d, e, f, g, VI and VJ, so that none are left behind. The same goes for any other module in the project. ShearI and ShearJ need to keep the same shape and meaning as VI and VJ, with elevation as the first index and case as the second, as the sibling code suggests. If they do, the values come out unchanged.

For testing, the project should compile with the old member names gone. A regression check on a known wall model should compare WForce.ShearX from before and after the rename, in both the positive and negative branches, and expect identical numbers. That proves the rename did not swap the I and J ends and did not change which indices are used.